Exporting ID cards to files is fragile. The image and list paths are glued together with hard-coded backslashes, so a chosen folder that already ends in a separator (a drive root, say) gives doubled separators, and the layout only works with Windows-style paths. The front and back images get a .jpg name, but nothing makes the data inside them JPEG. I want the export to put every card image and the .simsids list exactly where expected, whatever folder is picked, and the .jpg files to really be JPEGs.

Right now ExportIDs2Files builds everything by joining strings: the class folder is fn & "\resource\" & cls, each card is that folder plus id & "a.jpg" or id & "b.jpg", and the list is fn & "\IDs_" & cls & ".simsids". If fn ends with a separator the path gets a doubled backslash, and the hard-coded separator ties the code to Windows. The images are written with img.Save(imgn) and no format. That call probably falls back to the bitmap's own raw format, which for an image drawn in memory is likely not JPEG. So files named .jpg may hold other data, and tools that trust the extension can choke on them.

I'll build each path with IO.Path.Combine. It handles a trailing separator and uses the platform's own separator, and it's easier to read than a chain of "\" pieces. I'll do the same in the same pass for Exporting_IDs (class folders, page files, per-ID copies) and for the ID_Image asset paths such as back.png, mask.png and bj3.gif, so exports and assets agree. Each Save gets an explicit Imaging.ImageFormat.Jpeg so the file data matches its name. One edge case: Combine drops earlier parts if a later part is rooted. Class names and IDs probably never start with a separator or drive, but it is worth keeping in mind. The relative index entries described by the cls\123a.jpg comment still need a look to confirm they stay consistent with the folders created.

A test should export a class to a folder given with and without a trailing separator. It should check that resource\cls\<id>a.jpg and <id>b.jpg exist, that IDs_<cls>.simsids sits directly in fn, and that each saved image reloads with RawFormat equal to JPEG.